The tutorial test checks only that some child of the track has a Tutorial component, so it cannot say which tutorial block is which. It should also prove that crashing and restarting during the tutorial removes the first block and keeps the rest. It should pin both blocks by identity.

Right now TrackContoller instantiates blocks/tut0 and blocks/tut1 under the track and leaves them with Unity's default clone names. The test can only scan Track.children for any Tutorial component. After the swipe hints it calls Host.Pass and waits a frame, so the crash-and-continue path inside the tutorial never runs. I give each tutorial block a predictable name built from "broo" plus the running bid counter. These match the other naming of blocks, which the test's broo2 lookup suggests probably uses the same pattern; that still needs a look. Then the test can use Track.Find directly, which is stricter than a Contains scan.

Instead of passing, the test crashes and clicks the continue button, Click(1). The test should pin down that broo0 holds Tutorial and broo1 holds Touchhh. After the restart, broo0 is gone while broo1 and broo2 exist, and NoErrors holds. The touch hint must still end the tutorial afterward.